In SkinsShop, the saved index of the current hero's selected skin is stored in a local called `itemName`. That name suggests a string, not a row index, so the matching against `index` is confusing to read. The variable should be renamed to say what it holds, and behaviour must stay exactly as it is.

The local takes its value from `currentSkin` of the current hero in `SaveManager.Instance.saveCell`, and it is 0 when there is no SaveManager. It is an integer row index. The loop compares it with `index` twice: once to pick `currentSkinName`, and once to call `item.SetChanged` for bought skins. Because it is called `itemName`, `index == itemName` reads like comparing a number to a name. This is only a naming issue, so I'll rename it to `currentSkinIndex`. That matches the existing comment and sits alongside `currentSkinName`. I'm not changing the fallback to 0 or the null check on SaveManager.

The same cleanup is happening in other shop classes, such as the `d` to `key` and `sIndex` to `previewIndex` renames. This one follows the same pattern. Nothing outside this method refers to the local, so no other file needs updating. No new test is needed beyond confirming that the selected skin is still marked as changed and that `currentSkinName` resolves the same way, with and without a SaveManager.